The generated WinRT projection code has a few spots where System.Collections.Concurrent.ConcurrentDictionary is written without the global:: prefix. This happens in the lazy-initialisation helpers MakeQueryInterfaceCache and MakeAdditionalTypeData, and in at least one of their return types. Everywhere else, the same lines fully qualify their types. If a consuming namespace or class declares its own member called System, the bare name can resolve to that member and the projection fails to compile. Every reference to these types should be fully qualified, so the generated code builds no matter what names the surrounding code introduces.

The helpers MakeQueryInterfaceCache and MakeAdditionalTypeData lazily create a ConcurrentDictionary keyed by RuntimeTypeHandle. Each one calls Interlocked.CompareExchange against a null field, and the first stored dictionary wins. In this file, the declared return types and the Interlocked call are already written with global::, but the new expression inside the exchange uses a bare System.Collections.Concurrent.ConcurrentDictionary. The same pattern appears in two classes here, under Windows.Devices.Lights.Effects. It also appears in related projection files under Windows.ApplicationModel and Windows.ApplicationModel.Search. In the Windows.Data.Xml.Dom file, the expression-bodied helpers use a target-typed new(), so there the unqualified name sits in the return type instead.

The risk is ordinary C# name lookup. An unqualified System binds to the nearest enclosing symbol named System before it reaches the root namespace. A type or namespace named System nested under Windows.* or in user code would change what this line means, or break it. The declarations next to it already use global::, which tells me the intent is full qualification everywhere. These few spots just missed it.

I considered adding using directives or aliases instead, but generated files have to stay robust regardless of what the consumer's code contains. Adding global:: matches the existing style and removes the ambiguity without changing anything else. Behaviour does not change. The CompareExchange semantics, the discard of a losing thread's dictionary, and the return of the shared field all stay as they are. The emitted code probably comes from a template in the generator, so the real fix probably belongs there. The checked-in projection files also need updating so they match.

I also need to look for any other unprefixed System. references elsewhere in the generator output, not only ConcurrentDictionary. A good test compiles a projection inside a namespace that declares its own type or namespace called System, and checks that it builds. A textual check that the generated helpers contain no bare "new System." or leading "System." type references would also help.